The test suite works out where the tool keeps a file's backup in several places. Each time it combines the backup folder with the restored path, stripped of its leading slash. The same rule already lives inside the helper that writes backups. The launcher stub's build path is also spelled out in full in several test files. If the backup layout or the stub location ever changes, every copy has to be found and fixed, and one that is missed gives a misleading test failure. Each of these should be defined once and shared by all the tests.

Today `Sandbox.Backup` builds the backup location with `Path.Combine(BackupDir, restoredPath.TrimStart('/'))` and writes the content there. Several rollback tests rebuild that same expression by hand to check that a backup still exists or has been consumed. They use forms like `Path.Combine(Sandbox.BackupDir, sandbox.Install.TrimStart('/'), "a.dll")`, or a folder prefix that later has "first.txt" or "bin/a.dll" appended. Because the rule is repeated, the tests could drift from where `Backup` actually writes. I want one static method on `Sandbox` that maps a restored path to its backup path. `Backup` should call it, and the assertions should call it too.

I considered keeping the three-argument `Path.Combine` calls and only extracting the prefix. A single-argument form that takes the full restored path mirrors `Backup`'s own signature, so callers just pass the path of the file they mean. One edge case is that `Path.Combine` inserts a separator between segments, and plain concatenation does not. `sandbox.Install` probably ends with a slash, since the tests already write `sandbox.Install + "a.dll"`, so concatenating before the call gives the same path. The tool-copy test builds from `tool`, which probably has no trailing slash, so there I need `tool + "/helper.dll"`. The folder-prefix case keeps its trailing slash through `TrimStart`, so `backup + "first.txt"` still resolves correctly.

While I'm in `Sandbox`, I'll add a `Launcher` field for the stub's build path. The setup code, the signing fixture and the download tests can then stop repeating it. No behaviour of the tool changes. The tests only need to keep passing, and they should still distinguish a restored file (its backup gone) from one left in place (its backup still present).